When a task award bonus is a unit, the block shows the wrong unit name, or falls back to the dictionary name, because the lookup uses the present's material identifier. The award should display the correct name of the unit actually granted, so players see accurately what they receive.

In the Unit branch of the present-type switch, TaskAwardBonusBlock casts `_present.MaterialId` to `UnitId` and passes it to `DataHelper.GetUnitName`. For a unit present the meaningful field is probably `UnitId`, and `MaterialId` is likely zero or unrelated. So the lookup either returns some other unit's name or an empty string. When it is empty, the code falls back to `CoreBase.Game.Dictionary.Units[_present.UnitId].Name`, which is why the correct name can still appear in some cases. I will point the primary lookup at `_present.UnitId` so both paths use the same key, and I will keep the fallback for cases where `GetUnitName` has nothing.

I will also update the comment above the lookup so it names UnitId. The `x` value prefix and the other present types stay as they are. A test should give a unit present a distinct UnitId and a mismatched MaterialId, then check that the displayed name matches the unit for UnitId. It should also check that the dictionary fallback still applies when GetUnitName returns empty.